Several test classes each carry their own private copy of the same small callback that records the messages a command shows. In the budget, list-query and statement tests it is called Messages and stores texts in Texts; in the report tests it is called Callback and stores trimmed texts in Messages. The copies are nearly identical but differ in names and in whether text is trimmed. I want one shared recording callback that all these tests use, so the duplication goes away and every test reads captured messages the same way.

Right now BudgetTests, ListQueryTests and StatementTests each declare a nested private class Messages that implements ISAFCallback. Notify answers True, InputBox answers True, and MsgBox adds the text to a public Texts list and returns 1. ReportTests has the same shape under the name Callback, with two differences: its list is named Messages, and MsgBox stores text.Trim() rather than the raw text. The tests create one of these, pass it as "CallBack" to h.Exec, and then assert on Single(), Last(), Count or emptiness of the list.

Four copies of one helper is the problem. A fix to the callback has to be made in four places, and the drift has already begun with the trimming and the list name. I will put one public class, TestCallback, next to the other shared test support, probably beside TestHost. It has the same three behaviours and exposes a Messages list. I take the name Messages from the report version because it says what the list holds. Keeping the nested classes and only renaming members would leave the duplication in place. Making TestHost record messages itself would tie every Exec call to message capture even when a test passes no callback, such as the MakeQuery call in the budget test that runs without one.

The trimming is the main edge case. ReportTests expects exactly {"Mes_ReportError"}, which depends on the trim, so the shared class probably has to trim. The other three files compared untrimmed text, so I have to check that none of their expected strings depend on leading or trailing whitespace. Examples are "Parse error", "Budgeting not allowed by license", the Estonian SQL parameter message, "Puudub SQL päring", and the formula error that the statement test notes has "one ': ' only". Trimming only touches the ends, so the inner text of these stays as it is. I also keep MsgBox returning 1 and Notify returning True, so commands go on exactly as before.

Beyond deleting the four nested classes, each use changes from New Messages or New Callback to New TestCallback, and from cb.Texts to cb.Messages. That includes the inline New Messages passed to BPBooking MakeReport. No test logic changes. The tests that pin this down are the existing assertions themselves: Single, Last, Count of 3 and Assert.Empty in the statement AfterUpdate test should all still hold once they go through the shared callback.